Several converters in DataManager decide when to start a new Excel sheet by comparing a row counter against the literal 1000000. The same value is copied into each exporter. Other magic numbers, such as grid row heights and text-writer error codes, are also repeated inline. The split threshold should be defined once and shared, so every exporter splits sheets the same way and a change needs only one edit.

In this Excel writer, Bcnt starts at 1 and counts each data row written. When it reaches 1000000 the code resets it to 1, sets bNewSheet, and saves the finished sheet before worksheetPart is replaced. Other exporters do the same thing with their own counters, dataCount and idx, each against its own literal 1000000. Nothing ties these numbers together, so one exporter could drift from the others. I'm replacing each literal with Define.ExcelRowLimit, kept at the same value, so the split points stay exactly as they are. That means the comment about 999,999 data rows plus a header row still holds. The Define class is probably the shared home for constants, since the grid row height and the ERR_TXTFILEWRITER_* codes are moving there at the same time.

While I'm in this method I'm also dropping the unused SIDataToExcel instance, and the redundant (uint) casts on sheetId, which is already uint. The comparison has to stay >=, not become >, or the row count per sheet changes. A test should write a bit more than one sheet's worth of rows and check that the first sheet holds the header plus 999,999 data rows, and that the rest carry over into the next sheet.